The play info that the display-control client watches is not kept up to date. When a page starts, when a media item in a window starts, or when the next media item is announced, nothing records it for the screen that is playing. The next-media handlers are empty, so "next media" is never filled in. Each event should update the info for the screen whose player raised it, whether that is a playlist, screen-insert or sign player. Separately, the R shortcut opens restart settings when it should resume emergency insert play.

Today DealCurrentMediaPlayEventOfPage works out which screen a player belongs to with three nested IndexOf lookups. It tries _playlistFilePlayerList first, then _insertPlayerList, then _signPlaylistFilePlayerList, and returns if none holds the sender. With that index it only strips the MD5 error tag from the media name and queues the play-log write through BeginInvoke. Nothing stores the current media in the per-screen play info. PlayerForList_BasicPageNextMediaEvent and PlayerForList_GlobaPageNextMediaEvent have empty bodies. The page-play handlers PlayerForList_BasicPagePlayEvent and PlayerForList_GlobalPagePlayEvent only do the MD5 page check. So the monitoring data never changes while things play.

Five handlers now need the same sender-to-screen lookup, so I am pulling the three-list search into one private method. It keeps the original order and still returns -1 when the sender is in no list. Copying the nested ifs four more times is what the current code invites, but it would let the lists drift apart in order. The current-media handler keeps its early return on -1 and then calls LoadCurrentMediaInfoOfPage with the index and the bGlobalPage flag. The MD5 tag strip and the async log write stay as they are. I call the loader before RemoveMd5CheckErrorTagOfMedia. Whether the monitoring side should see the media name with or without the '**' tag still needs a look. The next-media handlers call LoadNextMediaInfoOfPage, and the page-play handlers call LoadPageInfo, with false for basic pages and true for global pages.

For edge cases, the new calls in the next-media and page-play handlers pass the lookup result straight through with no -1 guard. I need to check that the three loaders ignore an index of -1 rather than indexing a list with it. The cast to PlayerForPagePlaylistFile is unconditional, as before, so a sender of another type would still throw. Screens are added and removed at run time, so the player lists must stay aligned with the screen list. In the same spirit, the notification player list is now inserted into and removed from alongside the screen forms, with its play-info event hooked and unhooked. I am also changing the R key branch to call toolStripMenuItem_ResumeEmerInsertPlay_Click instead of toolStripMenuItem_RestartSetting_Click.

Tests should open a timed program and start play. Then they should check that the screen's ScreenPlayInfo carries the current page, the current media and the next media. With two screens, the info must land on the screen whose player fired, not on screen 0. Pressing R should resume emergency insert play and should not open the restart settings.